This value-display component gets several things backwards. SetMin jumps to the maximum and SetMax jumps to the minimum. The tween that animates the second value runs toward the first value's maximum. Starting a new animated count-up does not fully stop any count-up already running. Callers should get the bound they name and clean, predictable animations.

SetMin assigns m_max1 to m_value1 and SetMax assigns m_min1, so each goes to the opposite bound before drawValue runs. The fix is to swap the two assignments. StartValue2 tweens value2 toward max1. That is probably a copy-paste slip from StartValue1, because value2 should have its own ceiling, max2. If max1 and max2 differ, the second value currently overshoots or stops short. I still need to confirm that a max2 property exists alongside max1.

In SetAnimeted, the code only stops countupCoroutine by hand. StopAnimeted already exists, and it probably also handles any other state tied to the animation. Calling it keeps one path for stopping, so a restart leaves nothing stale behind. I need to check what StopAnimeted does, so that calling it on an idle component is harmless and it does not reset m_value1 before the equality check. Tests should check three things: SetMin and SetMax land on m_min1 and m_max1; StartValue2 ends at max2; and calling SetAnimeted twice in a row leaves only one count-up running.